In DuelManager.Start, the two randomly drawn bot indices are named coreSeed and rumbleSeed. These are not seeds. They are the indices of the player's bot and the challenger's bot. The misleading names make the duel setup hard to follow. The variables should have names that say what they hold, and the behaviour should not change.

Start draws an index into m_selectableBots with UnityEngine.Random.Range. It then changes Random.seed and draws a second index. Both values go into m_selectedBotIndex, the first in slot 0 and the second in slot 1. The locals are called coreSeed and rumbleSeed, but neither is used as a seed. The only seed involved is UnityEngine.Random.seed itself, so the names suggest the wrong thing. Going by the array order, slot 0 is probably the player's bot and slot 1 the challenger's. I'll rename them playerBotIndex and challengerBotIndex. I'm leaving the reseeding and the order of the two draws as they are. The existing comment already notes that the two indices can still come out equal. Fixing that would change behaviour, so it stays out of a pure rename.

Nothing outside Start reads these locals, so no other code in this file has to change. The same kind of rename is being applied in other scripts around the project. Testing should confirm that m_selectedBotIndex still gets the same two values in the same order for a given random state. m_selectedBot should still start as a two-element array of nulls.